The game's text colour codes should sit together under one game-wide colour holder in the common component namespace, not in a bare, loosely named type. Dialog button labels must keep rendering white exactly as now, for both single-button and multi-button dialogs.

Right now the dialog wraps each button label in NGUI colour markup built from a bare `Hex.White`: once for the single-button case, and once per child in the multi-button loop, where the label is looked up by `buttonId`. I'm moving the colour constants into a nested `Hex` class inside a `GameColor` static class in `Landetix.GameComponent.Common`, so every reference has to be qualified as `GameColor.Hex.White`. This file lives in `Landetix.GameComponent.Common.UI`, so `GameColor` resolves through the enclosing namespace and needs no new using directive. I'm not adding a using alias that keeps the short `Hex` name, because that would hide which colour set is meant.

The markup stays the same, "[" + code + "]" + label + "[-]", and the white code is still "ffffff". So a test should check that both dialog paths still produce "[ffffff]label[-]" for each button. Other places that use the old `Hex` probably need the same qualification, and whether the old type can be deleted still needs a look.